Several test classes each carry their own copy of the start-up routine: pointing the game at the local server, giving each run fresh prefs, resetting the boot state and patch manager, booting, answering the storage-access dialog, waiting for the patch and logging in. The tutorial test duplicates the login tests' helpers almost line for line. When the boot sequence changes, every copy must be found and fixed, and the copies already differ in small ways. The tests should share one start-up path, with the tutorial test's behaviour and assertions unchanged.

The tutorial test has private _Input and _Boot helpers. Before the first boot it points GAME_PREFS_DIR at a fresh temporary directory with a "tutorial-test-" prefix. It starts a LocalGameServer and sets LocalGameServer.UrlVariable to the server's BaseURL. Then it boots, taps LABEL_OK, and steps the engine for up to 60 seconds of wall time until ResourcesManager.PatchManager reaches DONE. _Boot clears BootLoader.missionCompleted and gameEntered, resets the patch manager, destroys Game, calls Program.Boot and runs 60 frames. LoginTests already has _Start (fresh prefs dir, local server, optionally storage access allowed and the patch awaited), _Restart (the same device started again, up to the landing view) and _Input. They describe the same steps, but they are private, so the tutorial test had to copy them.

I'll make LoginTests' _Start, _Restart and _Input internal and have the tutorial test use them. The first boot becomes _Start(printed, true), and the second boot becomes _Restart. One could also move them into a new shared helper class. But LoginTests is where these helpers are named and explained, and the other suites are to call BattleStartTests.Login the same way, reaching across test classes. So reaching into LoginTests is consistent and keeps the change small. CoopRoomTests, RestoreTests and PushTests get the same treatment: their own boot-and-login sequence gives way to BattleStartTests.Login(server). That login step should then wait on wall time, up to 60 seconds, rather than a fixed 200 steps. These suites now depend on it and may run on a loaded machine.

Some details need checking. The tutorial test waited for the patch itself after tapping LABEL_OK, so _Start with patch set must do the tap, set the URL variable and do that wait. Otherwise "tap TouchStart" would run before the locale arrives. Its comment says the patch brings the locale ("OK" for LABEL_OK), which fits. The prefs directory prefix becomes "login-test-". That is harmless as long as each call still makes a fresh GUID directory, and it does. _Restart clears missionCompleted and gameEntered and runs 60 frames. I still need to confirm it also resets the patch manager and destroys Game, as the old _Boot did. The second start must be a fresh Game reading the saved PlayerPrefs. PushTests never set up storage access before, so I should check that BattleStartTests.Login's dialog tap is harmless there.

The dead overloads of Game.UpdateIsNewStackableMonsters and the GamePlaySceneBuilder rename go in alongside. Program's registration and BattleWatch references must follow the rename.

The tutorial test's assertions stay exactly as they were. A new user's flow still has to reach WORLDMAP_WORLD_MAP, and the first floor still has to load into the GamePlay scene with a wave reported. The restart still has to call api/user/login with tutorialMode false, and no line may contain "Exception:". Those assertions passing on shared helpers is the proof that nothing in the boot sequence was lost in the consolidation.